Reading the settings form's control values from outside the UI thread can fail with cross-thread access errors. A scan that finds no running LFS process also throws away the game reference already held. Control reads should work from any thread, and a failed scan should leave the existing reference alone.

GetControlValue reads ComboBox.SelectedIndex, TrackBar.Value and Control.Text directly. If the caller is a background worker, which is probably the case since the same code attaches to the process and reads memory, WinForms rejects these as cross-thread access. I want to route each read through small helpers (GetSelectedIndex, GetTrackBarValue, GetControlText) that marshal to the UI thread when InvokeRequired is true. If those helpers do not exist yet, I need to write them. I prefer this to wrapping the whole method in one Invoke, because the same helpers can be reused elsewhere. A test should read each control type from a non-UI thread and get the same value a UI-thread read returns.

In the process lookup, an empty GetProcessesByName("LFS") result currently sets Game to null before returning. From now on it will just return and keep the previous Game. I still need to check the callers that test Game for null to find out whether they rely on that reset when the game exits.